The composition root assembles services, the port manager, the protocol manager and the source manager, but nothing yet turns it into a running program. There is no main window and no way to start on a project file, and the sources marked for auto-connect are never actually connected at start-up. The program should be able to open a project given on the command line, build its window on the composed parts, and bring saved sources back connected. One source that fails to connect should be reported without stopping the others.

Today Composition sets AppServices.Services, sites its components in a private SitedComponents, creates PortManager and the other managers, and on load reads the "auto-connect" setting into SourceManager.AutoConnectSourceIds. That list is only recorded and nothing acts on it. The window I'm about to write needs the component container, because RS232Connection takes an IContainer. It also needs to know the project path for its title and for saving. Composition keeps the container private and has no notion of a project file.

So I will expose the container read-only as Components. I'll add a settable ProjectPath and a derived ProjectFolder, which is null when there is no project, and otherwise the directory of the full path, so that a relative argument resolves. Composition will implement IProjectFile and register itself in Services. That lets any sited component reach the project through the service container instead of holding a reference to Composition. A static would be simpler, but it would fight with two Compositions living one after the other in the same process, and the test does exactly that.

ConnectStartupSources runs the connects concurrently with Task.WhenAll. An id that no longer resolves through TryGetSource is skipped. Each ConnectAsync gets its own try/catch that sends the exception to ProtocolManager.GlobalDataHandlers, so the returned task never faults and one bad port doesn't stop the rest. The window still has to call this after load, and Program.Main has to pass args[0] as ProjectPath. The test should pin the round trip: add a loopback, connect it, echo "ping", then open a fresh Composition on the same project file. After that reload the loopback source should be connected again and be the default source, with exactly one loopback panel in the window.